The registration form's setup always hooks up to the form's DPI-changed event. On a .NET Framework runtime whose Form type lacks that event, building the form fails. The registration form should still open there, and keep reacting to DPI changes wherever the event exists.

Today InitializeComponent for FormRegister subscribes FormRegister_DpiChanged to DpiChanged directly. DpiChanged is an event that only newer Form versions have. When the JIT compiles InitializeComponent on a runtime without it, the missing member reference probably makes compilation of the whole method fail, before any line runs. A try/catch inside that method would not help, because the failure happens at JIT time and not while the method executes.

So I check for the event first with typeof(Form).GetEvent("DpiChanged"). Only when it is there do I call a separate private method, SubscribeDpiChanged, that holds the subscription. The reference then lives in a method that never gets compiled on older runtimes. It must stay a separate method and must not be inlined back. A comment will say why. The rest of InitializeComponent stays as it is. A test should check that the form builds, and that the handler is still attached where DpiChanged exists.